The test classes each carry their own copy of the same plumbing: a reflection helper for reading private fields, code that finds an unused local TCP port, and a timer that waits for a modal dialog to open and then clicks through it. The copies have drifted. One stops its timer and checks that the dialog is visible, and another does neither. Each dialog test also fakes its own way of deciding whether to accept or cancel. I want this plumbing in one place, used the same way everywhere, so the dialog tests behave the same way and are easier to read.

In this file, `Campo<T>` is a private static helper that reads a non-public instance field by reflection. That is why `System.Reflection` is imported. `TestConnection_SinServidorFalla` opens a `TcpListener` on loopback port 0, reads the port it was given, stops it, and builds a connection string pointing at that dead port, which needs `System.Net` and `System.Net.Sockets`. The connection-dialog test drives `SQLConnectForm` with a WinForms `Timer` that ticks every 100 ms. On each tick it looks up the open form through `Application.OpenForms`, reads the server box, writes "Compras" into the database box, and clicks either the accept button or the cancel button depending on a captured `aceptar` flag.

That timer has real weaknesses. It never stops itself, so after the first dialog closes it keeps ticking until `t.Dispose()` at the very end of the test. If an assertion fails first, the dispose never runs and the timer leaks. It also does not check that the form is visible before acting. The accept-or-cancel behaviour hangs on a mutable flag flipped between the two `ShowConnection` calls, so which button gets pressed depends on ordering rather than on the code near the call. Another test class already has its own `Conduce` helper that does stop and does check `Visible`, and the controls tests carry their own `Campo` and `Llama`. The same idea exists three ways.

I am moving the shared pieces into one static helper class that every test file pulls in with a `using static`. That class holds the field reader, a free-port finder, and a disposable responder typed on the form it waits for. Each dialog interaction then becomes a `using` block that wraps exactly one call, such as `ShowConnection` or the ODBC dialog calls. Its lifetime is bounded by that call, and leaving the block disposes it even when an assertion throws. That removes both the `aceptar` flag and the trailing `Dispose`. The responder should behave like the better of the existing copies: wait until a form of the right type is open and visible, act once, then stop. I prefer this over keeping `Conduce` local or generalising the existing timer in place, because `Conduce` is bound to `DataConnectionDialog` and returns a bare `Timer`.

With `Campo` shared, I also want tests to stop invoking private event handlers by name. In the controls tests, `Llama(np, "Send_Labels_Click", …)` becomes a `PerformClick` on the button, and the banner's red X is clicked as a real mouse click on the label. That tests the wiring, not just the method body. Whether the `Click` helper there already exists in the shared class still needs a look.

`SQLConnectForm_LlenaLosCamposYArmaLaCadena` tests only the form, not `MSqlConector`, so I take it out of this file. It probably belongs with the other form tests, and I need to make sure it lives on there rather than being lost. Once nothing here uses them, the `System.Net`, `System.Net.Sockets` and `System.Reflection` imports go. The free-port approach keeps its small window, because the port is released before the test connects to it. That is acceptable for a test expecting the connection to fail.

The existing assertions already pin down what matters. After accepting, the server box showed "127.0.0.1," plus the test server's port, and a freshly loaded connector has `InitialCatalog` "Compras" and user "sa". After cancelling, `ShowConnection` returns false. The refactored tests must still pass with those same checks, and a failing assertion inside a block must no longer leave a timer running into later tests.